The handlebar, camera-turn and fork tuning sliders in the interface script wrap each current value in an explicit cast to float before passing it to the slider, even though the value already appears to be a float. These casts add noise and suggest a type conversion that does not happen, which makes the tuning UI harder to read and maintain. The wanted outcome is the same sliders, with the same ranges and labels and no change in behaviour, written without the needless conversions.

Each tuning control reads a field on bfcar1 (haldle_sens1, CamTurn, fork_spring1, fork_damping1), casts it to float, hands it to GUI.HorizontalSlider with fixed bounds (0.5–3.0, -15–15, 5–280, 0.05–5.8), and stores the returned float straight back into the same field with no cast. That uncast assignment back is the clue: the fields are probably declared as float already, so the casts on the way in convert a float to a float. They cost nothing at runtime, but they are misleading. A reader could think the fields hold doubles, or that the casts matter.

I will just drop the casts and pass the fields directly. I considered wrapping the slider-and-label pairs in a helper to shrink the block, but that is a wider refactor than this cleanup calls for. The same kind of tidy-up is happening alongside: a (float) on Time.deltaTime and a (double) in the timeleft check in the debug screen, a cast around Convert.ToSingle, and a temporary in the fog script folded into a direct fogColor assignment. I will keep this file to the same scope. The comment that slider ranges bound values from the UI only, and that values loaded elsewhere are not clamped here, still holds, and I leave it alone.

The one risk is that one of these fields is not a float after all. If one were a double, passing it without the cast would no longer compile, so a clean build settles it. Beyond the build, a quick check should confirm that each slider still moves within its existing bounds and that the labels show the same formatted values.